Two survey view models sanitise free-text answers for the "answerId,1 or 0,text|" record format by each repeating the same inline replacement of commas and bars. The rule should live in one shared, documented place, so both screens encode text the same way and can't drift apart.

In this view model, the loop over each question's Answers builds answersData by appending "answerId,1 or 0,text|" for every follow-up answer. It cleans TextValue inline with a null-conditional Replace(',', ';').Replace('|', '/'). The SSI survey view model repeats that exact expression for both its primary answers and its answers. Three copies of one encoding rule invite a future edit that fixes one copy and misses the others. I'm moving the rule into a string extension, ToSurveyRecordText, in SyroLix.Helpers next to the other string helpers. Each call site then calls it, and I add the using.

The extension keeps the null-conditional, so a null TextValue still returns null. The interpolation then renders that as empty, exactly as before, and the output bytes don't change. A small test should pin this down: a comma becomes ";", "|" becomes "/", and null stays null. I'm also updating the comments at the call sites to point at the helper.